The trial reminder tells users to enter their code with "Help > Enter Code", but that is not the menu item's actual name, which is "Enter Registration Code". Both the expired and still-running trial messages should name the real menu item so users can find it.

In frmRemind.OnLoad, the message text depends on TrialExpired. Both branches end by pointing to "Help > Enter Code". The Help menu item is probably labelled "Enter Registration Code…" with an accelerator ampersand. A test in the options/help tests compares the message against StatusBarMenuItem.Text after stripping "&" and trailing dots, so that is likely the item behind the label. The fix is to change both strings to "Help > Enter Registration Code".

I could build the text from the menu item's caption at runtime. That would keep the wording in sync. But this form has no reference to the pad form's menus, so fixed text is simpler. The test is what catches drift. It should check that the reminder shown when the pad closes contains "Help > " followed by the cleaned menu caption. The expired branch has the same wording and needs the same fix.